Several tutorial tests still reach their trigger points by poking game state straight in. They set the player's level directly, call UnlockFishing, set the fishing level, invoke button callbacks or CloseUI, scroll the shop by hand, and force a broken boat through a save and reload. Because of this they can pass even when the real play path to a tutorial is broken. The explorer, fishery, fishing-point, bait-factory and fishery-boat tutorials should be reached the way a player reaches them: through taps, earned levels, the repaired harbour and played fishery trips. The broken-boat repair tutorial should be covered only by the fishery trip test that actually wears the boat out.

Today ExplorerAndFisheryTutorialsStartWhereTheirPlacesOpen writes PlayerController.sInstance.m_Level = 35 and calls FisheryController.UnlockFishing(true). FishingPointAndBaitFactoryTutorials also sets m_Level directly. It fires the ButtonManager callbacks OnTouchBeganCallBack and OnTouchEndCallBack and then closes the factory with CloseUI. FisheryBoatTutorials is the worst case. It unlocks the fishery, calls OnFunctionInfoLoaded, marks LetsFishery ended by hand, and pokes m_FishingLevel. It then loops pressing the shop button and scrolling until the boat shows up. Finally it zeroes the boat count, saves and reboots, and opens the broken dialog itself. Every one of these skips the code that would normally fire the tutorial, so a regression in that code would go unseen.

FishingTests already plays the harbour open properly inside FisheryTripBringsFishAndWearsTheBoat. It extends the first area, repairs the point, taps the broken harbour, pays, and skips the wait with rubies. I'll lift that sequence out into an internal helper that returns the harbour transform, and make Trip internal too. Both test classes can then share one real path to an open fishery. This is better than copying the steps, because the trip test reads the same after the extraction and there is only one place to fix if the harbour flow changes.

For the explorer and fishery test I'll open the fishery first and wait for LetsFishery. Then I'll assert LetsExplorer is still not running. That pins down that the harbour alone doesn't start it. After that I raise the level through FieldTests.RaiseLevel to the EXPLORERCAVE item's UnLockLevel rather than a magic 35. RaiseLevel taps away the level-up speech. That means a tutorial's first speech is probably already dismissed by the time control returns. So for LetsFishing I can't use Starts with SPEECH_LETSFISHING1. I'll assert Running is non-null instead. In the bait factory part, taps go through GameHost.Tap on the menu button, the CookButton found at Infos/Goods/CookButton, and the popup's CloseButton.

For the boat tutorial I'll play the first trip through OpenFishery and Trip, and then assert LetsFishery ended on its own. To reach FISHERYBOAT2's UnlockFishingLevel honestly, I sum the fishing level params' Exp from the current level up to that target and subtract the current exp. I add one less than that, give a FISHBAIT1, and fish once. The single dialog that comes back must be DialogFishingLevelUp. This edge matters, because an off-by-one in the exp sum would either level up early or show nothing. After that, ShopFinger.OpenShop and ShopFinger.ShelfIcon replace the hand-rolled polling and scrolling. The close button is tapped twice as before, once for the speech and once for the shop.

I'm dropping the repair half of that test, not rewriting it. The trip test already wears a boat out through play, and that is where RepairFishery belongs. A save/reload with a hand-zeroed count tested a state no player reaches that way. I'll update the comments to say the repair tutorial is covered in FishingTests.FisheryTripBringsFishAndWearsTheBoat. I'll also reorder the explorer/fishery comment to match the new sequence. I still need to check that the trip test really does assert RepairFishery and that nothing else loses coverage.

The tests should pin down a few things. LetsFishery must start from the repaired harbour alone and LetsExplorer only at the cave's unlock level. LetsFishing must be running right after the level is earned. Bait creation must queue FISHBAIT1 and end its tutorial on close. LevelUpFishery must move through TapNewBoat and Speech2 to its end. Each test but the explorer and fishery one still asserts EngineHost.Exceptions is empty.